The scene that the test harness builds to start the game is missing pieces the real game relies on. The in-game console is never created. The referral dashboard, whose code the main menu's share item sends, does not exist under the main menu's social tab. The rate-us panel's two prompts also start out visible instead of staying hidden until the panel asks for them. As a result, tests that exercise sharing, rating and the console run against a scene that behaves differently from the shipped game. The built scene should match the game in these three respects.

The builder creates a set of root managers by looping over a fixed list of types, then builds the canvas and its panels. After that it wires serialized fields by walking every MonoBehaviour under the roots through a queue, and then shapes the main menu and the dialog prefab. SelvoroInGameConsole is not in that root list, so no console exists. Nothing creates a referral object under MainMenuPanel's socialPanel, so the share item probably has no code to send. The RateUsPopup's askFeelingPopup and moveToMarketPopup are left in whatever active state wiring gives them, which is probably active.

Adding the console to the existing type list is the simplest fix, because Root already handles creation and the queue will wire it. The referral dashboard has to exist before the wiring pass so that ReferralController's fields get filled and anything referencing it can find it. So I create it as an inactive "Referral" child of socialPanel, set it inactive, and add the controller right after the panels are assigned to the UiManager. Setting it inactive before adding the component probably keeps Awake from running on an unwired object. This depends on the wiring queue including inactive children, which it does, since it passes true to GetComponentsInChildren. The rate-us prompts can only be hidden after wiring, because the prompt objects are fields that wiring fills. I hide them there, looping over every RateUsPopup in case there is more than one.

A test should check three things. The console should exist at root. The social tab should contain an inactive Referral with a wired ReferralController. Both rate-us prompts should start hidden and appear only when the panel shows them.